When a floor slab window is reopened, its bars can be listed in a different order. The common-mould check then treats a slab with identical rebar as a new mould. Bar order should not matter to that check, so unchanged slabs keep sharing a mould.

The common-mode comparison builds a string from the slab's RebarGeoms in GetRebarGeomsString. For each bar it turns the record into a JObject and strips ID and ValueZ, which slab creation writes back. It then serializes the objects in whatever order the list holds them. A reopened window probably lists the bars in a different order, so two identical slabs give different strings and FloorSlabCommonMode reports a mismatch. I don't want to sort by a chosen field such as a bar number, because any field I pick might not be unique. So I serialize each stripped bar compactly with Formatting.None and sort those strings ordinally. That makes the result independent of order and of culture, and two bars that are truly identical still count as duplicates.

In the test, after CreateInstance writes back IDs and heights, I reverse built.RebarGeoms. The check must still pass against a fresh Slab(). The existing negative cases, such as a free bar needing a new mould, should keep failing as before.